Activating or switching a tool calls into the logic that wires tool input to the active pane's view. On a machine or host without the WPF runtime, such as a headless test run or a non-Windows environment, this throws because the WPF assemblies cannot be loaded, so tool activation fails. Without WPF there is no view to take input anyway. Tool activation should work in those environments and simply leave no view attached to the tool, while behaving exactly as before wherever WPF is present.

Today `AttachToolInput` picks the active pane's content as a `UIElement` when a tool is current. It detaches the five preview mouse and key handlers from the previously stored `_toolInputElement` and attaches them to the new one. The static field is typed `UIElement`, and the method body uses it directly. So the JIT has to resolve PresentationCore as soon as it compiles this method or touches the field's type. If that assembly is absent, a `FileNotFoundException` is raised at the call site. The method's own code never gets a chance to handle it.

The fix I want keeps every WPF type out of anything that is loaded before a guard can run. I change the field to `object`, so the class layout no longer depends on `UIElement`. I move the body into a separate private method marked `NoInlining`, because an inlined body would pull the WPF reference back into the caller's compilation. `AttachToolInput` then only calls that method inside a try and catches `FileNotFoundException`, treating it as "no view takes input". Inside the helper I use a pattern match (`is UIElement previous`) for the old element and the local `element` for the new one. The logic is the same, but reads go through a cast instead of a typed field. A plain null check alone would not help, because the failure happens at JIT time and not at runtime. Catching a broader exception type would risk hiding real errors from event wiring.

Some edge cases. When the tool is null or the pane content isn't a `UIElement`, the code still detaches and stores null. The reference-equality early return still prevents double subscription. Other code that reads `_toolInputElement` as a `UIElement` probably needs a look, because the field's type is changing. The handlers themselves probably reference WPF event-args types, which is fine as long as only the helper references them. A test should run tool activation where WPF cannot load and confirm it doesn't throw. It should also confirm that with WPF the handlers move from the old view to the new one exactly once.